The Euler-to-quaternion code in the fixed-point math library is very hard to read and check. Its intermediate variables have names like sx, sy, sz, sw, sk and sl, and these do not match what they hold. For example, sx holds a cosine, and sz holds the cosine of the y half-angle. Because of this, nobody can check the component formulas against the standard Euler-to-quaternion equations without tracing every variable by hand. I want these routines to read clearly, with names that show which axis and which trig function each value is. The results must stay exactly the same.

Today the y-only overload and Euler(int x, int y, int z) both compute half-angles as y / 2 * GlobalDefine.Deg2Rad. They take cos and sin of each half-angle through IntMath.cos and IntMath.sin at a 10000 scale. Then Euler combines the results into qx, qy, qz and qw, and calls SetDenominator(10000) on each. The variable names hide the structure. In Euler, sx is the cosine of the x half-angle and sy is its sine. sz and sw are the cosine and sine for y, and sk and sl are the cosine and sine for z. The y-only overload uses gyy, v1 and v2. The math itself looks right once I translate it: qx works out to sinX·cosY·cosZ + cosX·sinY·sinZ, and so on. The problem is only that I have to translate it to see that.

My plan is a pure rename. Each half-angle becomes halfX, halfY or halfZ, and each trig value becomes cx/sx, cy/sy or cz/sz. I then rewrite the four products using the new names. I considered going further, for example factoring out a helper for the repeated cos/sin pair or simplifying the products. I am not doing that. IntFactor arithmetic is probably sensitive to operand order, through intermediate scaling and overflow, so I keep each product's factor order exactly as it is now and only swap the identifiers. The y-only overload gets the same names, so the two methods read consistently.

Some behaviour stays exactly as it is. The truncating y / 2 integer division stays, and the existing comment already documents it. The 10000L scale, the SetDenominator(10000) calls and the int casts of the numerators also stay. Negative angles and odd angles keep truncating toward zero as before. The same kind of tidy-up is going on in a neighbouring file, where f3 becomes angle and a temporary array is removed. Nothing outside these method bodies should need to change, because the signatures are untouched.

A test should pin down that the output is bit-identical. It should call Euler with a spread of inputs (zero, 90, 180, 270, negative and odd values, and mixed axes) plus the y-only overload. It should assert the exact integer x, y, z and w components against values captured from the current implementation. A separate check should confirm that Euler(0, y, 0) matches the y-only overload, since both now use the same naming for the same half-angle.